The plant recipe panel in the tab content UI has a few small readability problems. One call passes the selected recipe button through a conditional that gives back exactly what it was given. Two methods also use cryptic abbreviations for the same material requirement: `matReq` in one and `mr` in the other. This makes the code harder to read and search, and the two names suggest the values differ when they do not. I want this tidied so the intent reads plainly and both places use one consistent, descriptive name. Behaviour must not change at all.

At the end of the group-selection branch, the code calls SetSelectedRecipeButton with `(selectedRecipeButton != null) ? selectedRecipeButton : null`. Both arms give the same value: if the reference is non-null it is passed, and if it is null, null is passed. The comment above already says a recipe outside the group ends up as null and closes the details panel. Passing `selectedRecipeButton` directly therefore behaves identically and matches that comment more honestly. I'm not adding a null check or early return. The null case is the intended signal, and SetSelectedRecipeButton has to keep receiving it so the panel closes.

The second issue is naming. The method that fills the required-material list stores `selectedRecipe.GetMaterialRequirement()` in `matReq`, then uses it for RecipeUtility.FindAvailableItems and for the quantity cast passed to materialSelector.SetData. The validation path that builds the not-enough-material message stores the same call in `mr`, then reads `referenceItem` and `category.name` from it. I'll rename both locals to `materialRequirement`, which matches the type name and the method name. Both are method-local, so there is no collision or shadowing. The only thing to check is that each method has no other variable already called `materialRequirement`.

I'm deliberately leaving the rest alone. I won't cache the requirement in a field, because the two methods run at different times and re-querying `selectedRecipe` keeps each one reading the current recipe. I also won't rewrite the long ternary that picks between the item translation and the category translation. Its branches, and the `%itemName%` replacement in "NotEnoughMaterialMessage", stay exactly as they are. No other file depends on these locals, so nothing outside this class needs to change.

There is no new behaviour for a test to pin down, but regression coverage is worth stating. Selecting a group that does not contain the previously chosen recipe should still leave nothing selected and the details panel closed. A group that does contain it should keep it selected. When the selected material quantity is insufficient, the message should still name the item for an item requirement and the category for a category requirement.